Two problems show up on the crew screen. First, the join list does not reliably join the team a row shows: with several open teams listed, tapping one row's join button can put the player in a different team. Every row must join exactly the team it lists. Second, right after a player creates a private team, the coach's motto dialog should already treat it as a created private team, with privacy on and a motto that can be saved. Today that probably only works after the next periodic check with the server. Both need to behave correctly and be covered by tests.

My crew tests go through a Create helper. It opens the crew screen, optionally toggles CrewCreatePrivacy, presses CrewCreateButton and then always waits 5 seconds, which is long enough to reach the next check with the server. So the private-team test only touches the motto after that sync. It reads the invite code, sends the invite text, and only then opens CrewMineMotto, checks that CrewMottoPrivacy is on and submits "Hard work". That order hides the case I care about: a coach setting the motto immediately after creating the team, while the only record of the team is the local state from the create response. I want Create to take the settle time as a parameter with a default of 5, so that every other caller stays the same. The private test will pass 0 and open the motto dialog first. Because nothing has synced at that point, I'll wait 5 seconds after submitting, not 1, before I check that CrewMineMessage ends with the motto.

The join rows need their own test. No existing test fills the open list with enough teams to tell one row from another. I'll post seven CrewCreate.php requests straight to the server named by GAME_SERVER, one per fake device named Team plus an index, so every join row has a team in it. Then I'll read the sixth entry of JoinCrewNames, click PurchaseButtonPositive#5 and assert that CrewMineName matches. A row in the middle pins the mapping better than the first or last row. If the listeners all closed over a shared loop variable, a middle row would expose it. I still need to check how the row buttons are wired in the game code to find the actual cause.

Cleanup matters because the tests share one server. If the seven teams stay open, they crowd the list that the other crew tests rely on. So the player leaves through CrewMineLeave and PopupYes, and each fake device posts CrewLeave.php. I also have to confirm that leaving as the last member really removes a team from the open list.

On the game side, the row setup sets the name font size for Japanese without checking whether the row has a Name text. That probably needs a null guard so rows that lack one don't throw during setup. Separately, the stadium test is worth tightening: after the owned puck is worn again for nothing, it should also assert that BallOwned0 stays false.